The settings screen's view model has fallen out of step with the code it calls. The automations view model's members for turning on idle monitoring while its section is open, stopping its timer on dispose, refreshing its rows after monitors change and dropping a forgotten display's display-set signature no longer match the names used here. The same is true of the hotkey display-text helper and the update-available format string. The settings screen should work against the current APIs with no change in behaviour: section switching, shortcut text, display forgetting and update checks must all act as before.

The settings view model holds an optional `Automations` child and calls into it in several places. The `SelectedSection` setter and the setup code after the child is built call `SetActive` with whether the Automations section is selected. Teardown calls `Detach`. Both monitor refresh paths and the forget-display path call `RefreshMonitorOptions`. The forget-display path also calls `RemoveDisplayReferences(stableId)` after it prunes `_settings.Automations` of display-set triggers whose signature contains the display. All of these have to match what the automations view model exposes now. That class is probably being reworked alongside this file; for example, its application match mode `Specific` is now `ExecutablePath`. So I map each call to its counterpart. `SetActive` becomes `SetIdleMonitoring`, `Detach` becomes `StopActivityTimer`, `RefreshMonitorOptions` becomes `RefreshRows`, and `RemoveDisplayReferences` becomes `RemoveDisplaySetSignature`.

I could keep the old names as thin forwarding members on the automations view model and leave this file alone. That would leave two names for each operation, and the new names say more about what actually happens: idle monitoring rather than "active", a timer stop rather than a generic detach. So I point the call sites straight at the new members and leave the arguments and their order as they are. `Rebuild(null)` after the refresh in the forget-display path stays the same. The null-conditional calls keep their `?.`. The setup call right after `Automations` is assigned is already unconditional, and it stays that way.

Two smaller mismatches come from the same rework. The preset shortcut description formats the gesture through `HotkeyGestureText.ToDisplayText`, and that should now go through `Adapters.HotkeyText.ToDisplayText`. I should check that it returns the same display text for an assigned gesture, so the "shortcut assigned" message does not change. The update check passes `UiStrings.UpdateAvailableFormat` as if it were a value. The resource accessors seem to be turning into methods; the new version-info helper calls `UiStrings.UnknownVersion()`. So that argument becomes a call. Other `UiStrings` uses in this file, such as `NoUpdateAvailable` and `ShortcutNone`, are still written as plain members. I need to look at which `UiStrings` type this file resolves to and whether those accessors should change too, or whether they are keys that `Localizer.Get` expects in a different form.

For edge cases, order matters in the forget-display path. The settings list has to be pruned before the automations child removes the signature and refreshes rows, or a rebuilt row could come back from stale settings. The section setter returns early when the value is unchanged, so idle monitoring is only toggled on a real switch. Disposal has to stop the timer even if the section is still open.

Tests should pin down these behaviours. Selecting and leaving the Automations section turns idle monitoring on and off. Disposing the settings view model stops the activity timer. Forgetting a display removes both the stored display-set automation and its row. A monitor refresh updates the automation rows. The preset shortcut text and the update-available status still come out formatted as before.